The populateTempTable chain-of-command plumbing in MPEmployeeBasicCTCRun uses opaque member names: bkp, bkq, hda and bkl. Its sibling, populateTempTableForWorkerDistributionsStats, already uses readable names for the same roles. Anyone reading or debugging the wrapper logic has to work out what each cryptic member does. I want the populateTempTable members named by their purpose, consistent with the stats counterpart, and every caller kept working. Runtime behaviour should not change.

Today the class keeps a thread-static populateTempTableCallStack. Two members expose it: bkp returns the stack and bkq assigns it. The nested MPEmployeeBasicCTCRunCoCHelper has hda, which forwards to the static bkl. bkl builds the temp-table lines from conTmp. originalPopulateTempTableForWorkerDistributionsStats also calls bkl to get the amounts it computes over. A wrapper elsewhere uses all four: when populateTempTableList is empty it returns bkl directly. Otherwise it lazily creates the stack through bkp and bkq, pushes a frame, calls hda, and in a finally block pops the frame and clears the stack through bkq once the count drops to zero. The only problem is readability. The stats path already follows a clear pattern (executePopulateTempTableForWorkerDistributionsStats, originalPopulateTempTableForWorkerDistributionsStats), and the populateTempTable path should mirror it.

I'll rename bkp to getPopulateTempTableCallStack and bkq to setPopulateTempTableCallStack. hda becomes executePopulateTempTable and bkl becomes originalPopulateTempTable. Those match the existing stats names and say what each member is for. I'll keep the getter/setter method pair rather than folding it into a property. Callers already use method-call syntax, so a pair keeps the edits purely mechanical. I'm leaving the signatures, the DebuggerHidden attributes and the ThreadStatic field alone.

Every call site has to move together. That includes the internal call in the stats method and the wrapper in the other file. I should search the project for any further reference to the old names, since missing one breaks the build. A test should pin down that behaviour is unchanged. With no registered delegates, the wrapper returns the same lines as before. With delegates registered, the call stack is created and pushed, then emptied and reset to null after the call, including when an exception is thrown.